Enemy code reports mission events with bare numbers like 8, 12 and 13. A reader cannot tell which mission goal each call feeds, and a mistyped number would go unnoticed. The calls should say which event they report, and their behaviour should stay the same.

In clEnemy_A, the push branch calls clMissionSystem.NotifyMissionEvent(8, factoryType) and then NotifyMissionEvent(13, 1). The willDie branch also sends 8 with factoryType. The same 8 shows up in clEnemy_C's weapon-kill path, and 12 shows up in the bounce state of both clEnemy_B and clEnemy_C. From the call sites, 8 is probably a hazard-kill event, 12 a barrel slam and 13 a zombie dash. I want clMissionDefs to hold named constants for these, so the calls read clearly and every file shares one definition.

I would rather use plain int constants than an enum. NotifyMissionEvent takes an int, so nothing about its signature or how it dispatches needs to change. Every constant must keep its current value, and the second argument must stay as it is. A test should fire each enemy path and check that the mission system gets the same event id and payload it gets today.